Sending events can fail while the analytics SDK is restarting. The field holding the pending restart can change between the null check and the await, which can cause a null reference. Event sending must reliably wait for any in-progress restart without crashing.

Both the event method around line 121 and SendTransactionEvent start by checking restartSDKTask for null and then awaiting restartSDKTask.Task. That reads the field twice. restartSDKTask is probably a TaskCompletionSource that the restart logic sets and later clears, possibly from another thread or continuation. If it is cleared between the check and the dereference, the second read returns null and throws. SendTransactionEvent is async void, so an exception escaping it can probably bring down the process. The other method has a try block, so there the event is probably just lost.

The smallest fix is to copy the field into a local once, then check and await that local. This removes the double read without adding locks or changing the restart logic. The copy may be stale if a new restart begins right after the read. That is no worse than today. A test should clear restartSDKTask concurrently with sending events and assert that no NullReferenceException occurs.